The 3D driver registry helpers report success even when the underlying registry read or write fails. Reading a single value, writing a single value, and writing a whole set of aspect properties all return NOERROR as long as nothing throws, so callers cannot tell a missing key or a rejected write from a real success. The read and write paths should pass the actual registry result back to the caller. A bulk write should report a failure if any of its property writes fails. This matters because callers make decisions on these return codes and currently act on values that were never stored or read.

Right now SetOne3D calls DemCI.CISetRegistryStringValue and GetOne3D calls DemCI.CIGetRegistryStringValue, but both throw away the integer those calls return. Each then returns (int)DemEnums.DemDriverReturnValues.NOERROR unless an exception comes up. The public wrappers above them assign iRetVal from GetOne3D or SetOne3D, so they only ever pass on NOERROR. The comments there even say so: the single-set path only tells a rejected path (-8) from success, and a failed registry read never reaches iRetVal. The bulk setter that walks aspectInfo, FeatureList and PropertyList ignores SetOne3D's result entirely and returns NOERROR at the end.

The cause is simply that the CI return value is dropped. The smallest fix is to capture it in a local iRetVal in each of SetOne3D and GetOne3D and return that. I start the local at DemConstUtillFunctions.IntInitData, the way the file's other methods seem to. The assignment always runs before the return unless the call throws, and the catch rethrows, so the initial value should never leak out. GetOne3D has an early path that returns NOERROR before the try. I leave that as it is, because it is a deliberate short-circuit and not a registry result.

For the bulk setter I have to choose between stopping at the first failure and carrying on. I keep writing the remaining properties, because aborting halfway would leave the registry partly updated in a way that is harder to reason about than today's behaviour. It also keeps the side effects the same as now. I keep the first non-NOERROR code, only overwriting iRetVal while it still equals NOERROR. The first failure is usually the most telling one, and a later success must not hide it. I start that iRetVal at NOERROR instead of IntInitData, because an empty aspect list should still report success, as it does today.

The single-get wrapper still fills keyValue with a null buffer before the read, and the single-set wrapper still returns -8 for a rejected path before calling SetOne3D. Only the source of the final code changes. I update the comments in both wrappers so they no longer claim failures are hidden. I also need to look at what CISetRegistryStringValue and CIGetRegistryStringValue actually return, so that success maps to the same value as NOERROR. If they use a different convention, every caller would suddenly see failures. That still needs checking.

Callers of these public methods that compare the result against NOERROR will now see real failures where they used to see success. Some of them, such as code that reads optional keys, probably treat a missing value as normal and may now log or branch differently. Those call sites need a look, but changing them is outside this file's scope.

Tests should check four things. A failing CI write makes SetOne3D and the single-set wrapper return that code. A failing CI read makes GetOne3D and the single-get wrapper return that code. In the bulk setter, one failing property among several still lets the later properties be written, and the first failure code is the one returned. An empty aspect list returns NOERROR.